InsertDgm2_OnlyPunkte reports success even when the points of the second model are never fitted in. For example, a model that has a border set skips inner points, and the caller is still told everything worked. The method should return false in that case, so callers can detect it and a test can prove it.

In InsertDgm2_OnlyPunkte, the call to InsertPunkteVektor on clDgm2's points ignores its result. After that the method always runs CheckSwapAkima and returns true. InsertPunkteVektor already returns a bool, and a failed insertion, probably the case where a bordered model refuses inner points, is lost there. I want the method to pass that failure straight on: return false as soon as InsertPunkteVektor does, and skip the Akima swap. I'd rather not add a separate pre-check of the border in InsertDgm2_OnlyPunkte. InsertPunkteVektor is the place that decides, and repeating that rule would drift. Other callers of InsertPunkteVektor may also ignore its result, which still needs a look.

For the test, I extend the existing Delaunay test. I load the same square DG1 text into a second model and call RandSetzen, asserting that it succeeds. Then InsertDgm2_OnlyPunkte with the inner-point dgm2 must return false. The unbordered model b must still return true and contain every inner point as a corner.